In the tank reload/heal menu, the ammo refill cost can come out negative. This happens when the player already owns more shells of the needed type than the tank is missing. The refill cost should never go below zero, because a negative price shows and charges nonsense amounts.

Right now ammoCount is the number of rounds the tank lacks: unit.ammoSize minus shell_num and extra_shell_num. I then subtract the player's stock of that shell (userShell.num) to get ammoToIncrease, the rounds that have to be bought. If the stock is larger than the shortfall, the result is negative. C#'s % keeps the sign, so ammoInClip is negative or zero. A negative remainder falls into the zero branch of expectedSize, and moneyCount ends up as a negative shell.money multiple.

The simplest fix is to clamp ammoToIncrease at zero with Math.Max. Every value computed after it then behaves: ammoInClip is 0, expectedSize is 0 and moneyCount is 0. I clamp at that point and not on moneyCount, because code after this may use ammoToIncrease directly, and that still needs a check. The file probably already imports System; if not, it needs that using. A test should check that stock equal to or larger than the shortfall gives a cost of zero, and that smaller stock still rounds up to a full clip as before.